The test helpers for a new participant, running commands in a row, signing in through the app, and restarting the app on the same phone sit inside the sign-in test class. Other test classes either reach into that class through an alias or keep their own copies, such as a second restart helper and a hand-built participant. These steps should be shared by every test class from one place, so each test reads as plain steps. The check that a code sign-in registers the device for push should also sit with the code sign-in journey it belongs to.

Right now SignInJobTests owns Member, Run, SignIn, On, Reopen and Link. Member, Run, SignIn and On are internal static so the inbox tests can borrow them through a `Jobs = TalroNor.Tests.SignIn.SignInJobTests` alias. Reopen is private, so the inbox tests keep their own identical copy. The profile tests build a participant by hand with the same id, phone and lock logic as Member. None of these steps is really about sign-in, and hanging them off one test class ties every other fixture to it.

I plan to move them into a public static Steps class in TalroNor.Tests and import it with `using static TalroNor.Tests.Steps` wherever they are needed. That keeps call sites short, with Member() and Run(phone, …) read as steps, instead of being prefixed with a class name. I prefer this to a base class because xUnit fixtures don't need shared state here, and a static import leaves the test classes independent. Link stays in SignInJobTests and becomes private, because only the reset and magic-link tests read mail links. I am also adding OpenAt to Steps. It writes the auth token and paxId into SecureStorage, sets the profile service's PaxId, and navigates straight to a path. That way tests for deeper pages don't have to drive the login screen first.

Inside namespace TalroNor.Tests.SignIn, a bare SignIn(...) would probably resolve to the namespace before any using-static member. So I'm naming the shared helper SignInAs, which also reads better with the participant argument. Every call in this file and in the inbox tests moves to SignInAs. Member, Run, On and Reopen keep their names and behaviour, including the Welcome#2024 password and the preferred HOME phone ending in 0142. The inbox test that texts a code to ***-***-0142 depends on that phone.

The inbox tests currently repeat the whole code sign-in flow just to check push registration. Then the code sign-in test in this file walks the same path and stops at Home. I'll drop the inbox copy and add its check to this test, right after "== Page Home". It asserts that exactly one PushDevices entry exists for the participant's PaxId (Single catches a duplicate registration). It also asserts that its Hwid matches Pushwoosh's HardwareId, and that its PushToken equals both the stored PushToken and PushTokenUser. Comparing one tuple keeps it to a single assertion with a readable failure. This file then needs Xamarin.Essentials, and no longer needs System once Member and its DateTime move out.

The survey entry in A_link_opens_its_page_after_sign_in goes away from this theory. Dashboard and offer links stay as the cases for the "link while signed out, land on the page after sign-in" behaviour. Survey page behaviour probably belongs with survey tests that can open the page directly through OpenAt. I still need to check that another test covers the survey link.

The profile tests' NewParticipant becomes Member with a setter that adds the enrol date, ZIP address and attributes. I should check that its email prefix and names changing to Member's defaults doesn't break any assertion there. Finally, after the move, the whole suite should still pass unchanged. The real signal is that the relocated push check passes in its new place, and that the removed inbox copies leave no missing-coverage gap.